The binding flags used for reflection on hidden DataGridView members are defined twice: once as a private constant in the grid class BzDgv, and again as a local constant inside TickCell's tick-handling code. The two copies can drift apart. There should be a single definition that both the grid and the tick cell use. Behaviour must stay unchanged.

BzDgv declares a private constant Hidden that combines NonPublic and Instance binding flags for its reflection on non-public members. TickCell, when it toggles a tick, declares its own local const with exactly the same value. It uses that local const to set DataGridView's isCurrentCellDirty field to True, invoke OnCurrentCellDirtyStateChanged with EventArgs.Empty, and then reset the field to False. The two definitions are identical today, but nothing ties them together. If someone later adjusts the flags in one place, the other keeps working on different assumptions.

The simplest fix is to widen BzDgv.Hidden from Private to Friend. TickCell can then refer to it as BzDgv.Hidden and drop its local copy. Friend rather than Public keeps the constant inside the assembly, which is all TickCell needs. I could instead move the constant into a separate shared module. That would mean a new file or type for a single constant, and BzDgv is already where the grid's reflection logic lives.

The flag value does not change, so the fields and methods that are looked up resolve exactly as before. Inside BzDgv, existing uses of Hidden are unaffected by the wider access. A test should toggle a TickCell and check that CurrentCellDirtyStateChanged still fires and that IsCurrentCellDirty ends up False afterwards.